The device management source file in the ZalveLia.ObviFen.DeviceManagement namespace imports namespaces it no longer uses. These include the Vsx views, dialogs and design namespaces, core description and preferences, the IEC 61131 status viewpoint, and OPCToolboxDotNetInterop. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the file actually uses should remain.

The file's using block still pulls in ZalveLia.Acf.Vsx.Views, ZalveLia.Acf.Vsx.Dialogs and ZalveLia.Acf.Vsx.ComponentModel.Design. It also imports ZalveLia.Acf.Core.Description, ZalveLia.Acf.Core.Preferences (indented with spaces instead of a tab), ZalveLia.ObviFen.Viewpoints.Control.Iec61131.Status and OPCToolboxDotNetInterop. As far as I can tell, nothing in the file uses any of them. Other files in the same effort are getting the same cleanup, and some of them are being moved off the old ZalveLia5 namespaces, so this fits a wider tidy-up of references. I keep the Softing aliases OPC and OPCClient, and the Acf core, globalization and DeviceManagement imports, because the code probably relies on them.

The risk is that the code calls an extension method or uses a type that one of these imports brings in. The compiler is the real check here. If anything no longer resolves afterwards, the build will fail, so a clean build is the test. I also need to look at whether the project can then drop its references to the Vsx or OPC interop assemblies.